Several enums in the shop settings give more than one name to the same value. Examples are `Default`, `AlleBestellungen`, `ZuerstVarkombinationBilder`/`VARIANT_FIRST`, `TODAY`, `Deactivated` and `NoSupport`/`MinArticle`. Different modules compare against different names for the same setting, which makes the code hard to read and search. Each setting value should have exactly one name, and every caller should use it.

Right now the settings enums carry alias members that equal another member. `UseMarketplaceOrderIdStrategyEnum.Default` equals `AttachToInternal`, and `BestellungArtEnum.AlleBestellungen` and `OnlyConfirmedOrders` equal `Alle` and `Angenommen`. Four different names all mean `VarkombiBildReihenfolgeEnum.KindVater`. The uppercase `LogisticanPickupEnum` names mirror `Today`, `NextDay`, `NextButOneDay` and `NextSpedificDay`. `CompleteUpdateIntervallEnum.Deactivated` equals `Disabled`. In `KonfigartikelModeEnum`, `NoSupport` equals `NotSupported`, and both `NoVariationMode` and `MinArticle` equal `OnlyFather`. The MeinPaket image code shows the cost: six places test the same option under three different spellings. A further side effect is that `ToString` on an aliased value does not reliably return one name. I'd rather have one canonical name per value than mark the aliases obsolete. Obsolete markers would keep the ambiguity alive and still leave callers split.

Deleting the aliases breaks every call site that uses them. So I need to fix the Logistican pickup switch, the `CompleteUpdate` check, the order-import flag, the marketplace order id strategy check, the Konfigartikel guards and the image-order checks. Nearby comments that still say NoSupport, MinArticle or AlleBestellungen need a look too. One thing still needs checking: whether any stored settings or config are read by name rather than by number. If they are, old alias strings would stop parsing. The integer values stay the same. The build breaking on any remaining alias reference is the main guard. A test should confirm that each canonical value drives the same branch as before, and that the pickup switch still covers all four cases.